Across the GUI hierarchy element classes, the reference to the owning GUIHierarchyManager sits in a field called `uq`. The name says nothing about what it holds, so factory and setup code is hard to read. The field should have a descriptive name, applied the same way in every subclass, with no change in behaviour.

In this notation content section, CreateRow builds a UI element through `uq.CreateUIElement`, adds a GUIHierarchyWindowNotationContentRow and passes `uq` on to it through SetManager. The SetManager(GUIHierarchyManager) override stores the argument in `uq` and then calls the parameterless SetManager. The field holds the manager, so I am renaming it to `manager`. It is probably declared on a shared base such as GUIHierarchyElement, since every subclass uses it without declaring it. The rename therefore has to happen at that declaration and at every use in one pass, or the build breaks.

I am doing a plain rename rather than adding a `manager` property that wraps `uq`. A wrapper would leave two names for one thing. The other uses follow the same pattern: the windows, groups, data sheet, popup menu, thumbnail manager (including its `if(uq)` check), and probably more. Because the field is serialized by name in Unity, I still need to check whether any scene or prefab stores a value for `uq`. Nothing should change at runtime. A test should check that rows created through CreateRow get the same manager instance as their parent content.